The page header lacks tests for how it looks for different kinds of signed-in user. A staff member should see the college name, the college's colour, their photo and their name, post and department. A user without a staff code should see the college name in the default colour and their full name, with no photo. Without coverage, regressions in the header go unnoticed.

The existing site tests sign users in through SignIn and check things like redirects to /Default.aspx, but nothing checks what the shared header renders. I want two facts pinned down against /BlackBox.aspx. For "staff1", the header should carry the college name "SEC Engineering" in a span, the background colour #3366cc, the name "Anitha R", the post "Professor" and the department "CSE". The photo should point at Handler/staffphoto.ashx with staff_code=S001. That photo link probably appears in two places, so I assert exactly two matches with Regex.Matches rather than just a Contains check. I also fetch the handler itself and compare the exact bytes, a PNG signature followed by 0x00 and 0xFF, so both the markup and the data it serves are covered.

The edge case is a user with no staff code, which I cover with "clerk". The header should fall back to "Sri Example College of Engineering" and the default colour #06d995, show the full name "Ravi Kumar", and not reference staffphoto.ashx at all. These values depend on the fixture data in Site, which I still need to confirm matches. Regex probably also needs its namespace imported at the top of the file.